The tests for GANBreakLine only check the generic "请选择两条相交的直线" prompt, so they cannot tell the case of two lines that simply do not cross apart from a selection with the wrong number of lines. Picking two parallel lines should give its own message, "所选两条直线并未相交", and leave the drawing unchanged. The GetAxis case for doors drawn as loose LINE entities should also come out of this file.

BreakLineWantsExactlyTwoLines opens lines A, B and C. It runs GANBreakLine twice and expects the generic "请选择两条相交的直线" prompt both times. The first run uses the window -1,-1 101,1, which picks up only A. The second uses "ALL", which picks up all three. Neither run covers two lines that do not meet. A at y=0 and C at y=10 are parallel, so selecting only that pair should give the specific "所选两条直线并未相交" message. I am renaming the test to BreakLineWantsTwoCrossingLines. The single-line assertion stays. In place of the "ALL" assertion I am running the window -1,-1 101,11. Read as a window selection, that holds A and C fully, while B runs from y=-50 to 50 and falls outside. If the command treats the window as a crossing selection, B would be caught too, so that needs a check. The final count of 3 entities stays and confirms nothing was split. The command probably already emits this message, since no other code changes, but I still need to confirm that in its source.

Separately, I am dropping GetAxisFindsADoorDrawnAsLooseLines. It was the only user of System.Linq here, through Where, Concat and ToArray on Room, so that using goes with it. The other tests in the file stay as they are.